The leveled message boxes for changing the game-server line and for a lost connection are opened and closed using bare numbers, 297 and 299, in the login logic and the login ticker. The only hint of what a number means is a nearby comment, and nothing ties the place that opens a box to the places that close it. If one site gets a different number, a box can stay stuck on screen or the wrong box can close. Every open and close of these two boxes should name its level in a readable way that cannot silently drift apart. Behavior should not change.

Right now `LoginLogic` passes 297 to `LeveledMessageBox.Get` when it builds the cancel-change-line box, and passes 297 again to `CloseLeveledMessageBox` in `CloseCancelChangeLineMessageBox`. The disconnect box works the same way with 299. `MaskConstReconnectTipsPanel` opens it when `ReconnectTipsPanel.Get` returns null. It is closed in two places inside `LoginLogic`, one of them guarded by `Networker.Instance.isConnected`, and in two places in `LoginTicker`. The only link between opener and closers is that the same literal appears in each, with comments explaining which box is which.

`GameSettingData.MessageBoxLevel` already gives these levels names: `MessageBox_ChangeGSLine` and `MessageBox_Disconnect`. I'll use those, cast to int, at every call site, since `Get` and `CloseLeveledMessageBox` take an int. I could add local constants in `LoginLogic` instead, but the enum already exists and `LoginTicker` needs the same value. A second set of names would just create another thing that could drift. I still need to confirm that those enum members really equal 297 and 299, because any mismatch would quietly change which box opens or closes. While I'm in the change-line method, I'll also return the result of `Get` directly instead of going through a temporary variable.

Every site has to change, not only the ones in this file. Both `LoginTicker` closes of 299 move to `MessageBox_Disconnect`: one stops progress text from covering the popup, the other runs after `DoNetConnected` on reconnect. Otherwise the open and close sides would be half named and half numeric. I should also search the project for any other raw 297 or 299 passed to `LeveledMessageBox`, since any I miss keeps the risk this work is meant to remove. The comments that explain the numbers can probably stay, because they still describe which box is meant.

A test should check that the enum casts give 297 and 299. It should also check, for each box, that the level `Get` uses and the level the matching close uses are equal. One case opens the disconnect box with no reconnect panel available and confirms the connected-path close removes it. The other opens the change-line box and confirms `CloseCancelChangeLineMessageBox` closes it.